When the immortal character skill is switched off, whether by timing out or by toggling, the player stays immortal. Turning the skill off should end immortality, so the player can be hurt again and the skill state and the immortality state agree.

The skill toggle in CharacterSkills only acts in the enable branch. There it calls CharacterManager.Instance.AddPowerUp with the Immortality power-up type. When the skill is disabled, nothing undoes that, so IsImmortal stays set after CharacterState goes back to None. The fix is to add an else branch that calls CharacterManager.Instance.RemoveImmortal(). I'd rather go through the manager's own removal than clear a flag by hand, since that keeps any related cleanup in one place. RemoveImmortal probably shouldn't touch ImmortalityNumber, because the charge spent on activation must stay spent. I still need to check that. I also need to confirm that calling it when the player wasn't immortal does no harm, since the disable path may run for other skills or without an earlier enable.

In MenuTests, the parameterised skill test already waits out the skill and asserts that the state is None. Right after that I'll assert that IsImmortal is false for every skill. That pins down that immortality ends with the skill. The existing charge-count check stays beside it: a single use leaves two charges for Immortal and three for the other skills.